This file still imports three namespaces it no longer uses: the Couchbase data extensions, the UI theming namespace and the TMCRWSRequestMeta core extensions. That ties it to libraries it doesn't need and makes its real dependencies hard to see. The imports should list only what the file actually uses.

The file's using block pulls in Elnobex.Mobile.Core.Data.Couchbase.Extensions, Elnobex.Mobile.Ui.Themeing and Elnobex.TMCRWSRequestMeta.Core.Extensions. Related work elsewhere is probably moving logic such as the TMC login and site-visit arrival into their own classes. After that, this file seems not to call any extension methods or theming types from those namespaces. The stale imports hide what the file really depends on and keep a link to the UI layer in place.

I plan to delete just those three directives and leave the rest alone, including the IHostSystemHandler and TmcData aliases. The catch is extension methods, since nothing names their namespace at the call site. If some call still depends on one of them, the build will fail, so compiling the project is the real check. I also need to confirm the build doesn't fail and that no overload quietly resolves to a different extension. No behaviour changes, so a clean build and the existing tests passing are enough.